In the rotation script that tips the harvester and pours rice, two integer counters are named `i` and `j`. Nothing in those names says that one tracks how far the object has turned and the other how much rice has poured. Anyone tuning the thresholds has to reverse-engineer that from the Update logic. Rename both so their purpose is obvious, without changing any behaviour.

Right now Update uses `i` and `j`, and both start at 0 in Start. While `trolli.choice` is true and `i <= 90`, the object rotates 5 degrees around Y and `i` grows by 5. Once `i` is at least 90 and `j` is under 1000, `j` grows by 5 each frame and Rice_frmHarvester is turned on. RiceLevel0 appears once `j` passes 400 and RiceLevel1 once it passes 800. When `j` reaches 1000, Rice_frmHarvester is turned off. The comment above the branches explains this, but it has to keep saying "i" and "j". So the names are the whole problem, and I'll call them `turned` and `poured`.

This is a pure rename, so every comparison stays exactly as it is. That includes the slightly overlapping `<= 90` and `>= 90` conditions, which I'm not touching here. Both counters are private fields with no modifier, so other scripts probably don't reference them, but I still need to check. The comment needs rewording to use the new names. The pick-level scripts use the same kind of bare `i` as a run-once guard, so renaming those along with this one keeps the naming consistent. I'm not renaming `lerp_cam.i`, which they assign; that is a separate field. For testing, it's enough to confirm the rotation and rice-level timing are unchanged: about 95 degrees of turn, then levels appearing past 400 and 800 and the flow stopping at 1000.